The income manager form does not work. It refers to its date pickers, filter boxes, checkboxes, grid, buttons and status label by names that do not match the controls on the form. Many of the strings it relies on are empty: the settings separator, the query names, the total field, the sort key, the column formats and the SQL fragments. As a result, loading the form or running a search fails, and the grid never fills or formats. Users need the form to open with its default filters, run the count, total and detail queries, and show a formatted, sorted grid.

Right now this part of Frm_Income_Mgr points at members whose names are unclear, such as UpKMDOvV6Z3, pdJMDQN5Nuj, q5BMhe1iOfa, ve1Mlt5m4qr, QJwM7RJZKwv, tKlMl2NoUA6 and KYTMZogJa1N. The controls that actually exist on the form are dtRecDateFrom, dtRecDateTo, CheckBox1, CheckBox2, TextBox1, TextBox2, t_SearchName, cb_Statistic_Type, t_Oper_ID, t_Oper_DeptID, cb_stock_class, tb_RecordCount, RichTextBox1, dgData, the print and toolbar buttons, and Label10. The where-clause file still reads from other names, such as Dtp_Income_Date_Start and Txt_S_Num, not these controls. I am mapping initForm, Form_Load_State and the validation in the GetDataFromDb region onto those real controls so that reset, validation and the status text all reach something that exists.

The second problem is the empty strings. Form_Init_Date calls GetInfo with three blank arguments and then splits on "". Splitting on an empty delimiter gives back the whole text as one element, so Init_Info(5) can never be read. I am passing the table, key and fields options to GetInfo and splitting on "|", the same separator the fixed-assets form uses on its GetInfo result. I still need to confirm that TableOption, KeyOption and FieldsOption are declared somewhere with the right values. The sixth field stays the look-back in months.

In GetDataGridId the query names given to oPixgya91Y8 are blank, so no SQL is looked up. They become IncomeCount, IncomeSum and IncomeDetail. The total is read from the field 合计金额, which is the column the where clause filters on. The recordset is sorted on 序号. The grid formatting gets real values: the 宋体 font, "0.0000" for columns 5 and 8, and "yyyy-MM-dd" for column 1. These indexes are positional, so the IncomeDetail field order has to match them. The appended SQL gets " Where 1=1 " or a space, depending on what KntxQzGMOsb returns, followed by " Order By 序号". I want to check which way that flag reads, because appending " Where 1=1 " after a where clause that already has one would break the statement.

Several pieces of code call the grid through tR2Mjd7AQvd: DataGridViewFormatSetting, the column formats, XZQxHtoQ082 and the frozen-column setup. Rather than rename every one of those calls, I am adding a private read-only property under that name that returns dgData. That keeps this change small and leaves one place that maps the grid. The unknown wUfdN8pbFiA call at the end becomes a direct dgData.AutoResizeColumns on displayed cells. The jCudNpP7qWe call becomes MakeWhereClause, which the other file defines.

Other files need matching work. The event handlers need Handles clauses so that clicks, load and closing actually fire. The where-clause builder needs its SQL fragments filled in and its controls remapped. The date-order MsgBox in the validation still has empty text. I am leaving that alone in this step, but it deserves a follow-up.

A test should check three things. First, that a settings string with at least six pipe-separated parts gives a start date that many months back, and that a string with fewer parts fails visibly. Second, that initForm leaves the filters cleared, the date checkbox on and the print buttons disabled. Third, that a search with no matching rows shows a zero total and average without dividing by zero. It should also confirm that the detail SQL ends in Order By 序号 and that columns 1, 5 and 8 carry the expected formats.